Our web service methods, such as ws_edms_search, ws_edms_link_document, ws_edms_available and ws_get_property on c__ws_traveller, carry PBFunction attributes whose modifier argument is written as a bare cast of zero to PBModifier. This is hard to read and easy to get wrong. I'd like every such modifier to read as the named "no modifier" value, across the web service and helper classes. Nothing that callers or the PowerBuilder runtime see should change; this is only about making the declarations readable and consistent.

Every PBFunction attribute in this class passes its modifier as (PBModifier)0 and its function type as (PBFunctionType)4. A reader has to know that 0 means "no modifier", and a typo in a digit would still compile. PBModifier.None is probably the named member for zero. I'll confirm that in the enum before I swap anything, because the whole point is that the value the attribute carries does not change. The same cast appears in other classes too: c__ws_elrilin_request, c__ws_elrilin_admin, c__ws_elrilin_action, c__u_rs_nvo_act_process and the global function f_rs_get_code_desc. So I'll sweep all of them together rather than leave the style mixed.

I'm deliberately leaving (PBFunctionType)4 alone for now. One global function already uses PBFunctionType.GlobalFunction, but I haven't checked which named member 4 corresponds to. Guessing wrong there would change behaviour rather than just spelling, so it belongs in a separate, checked step. The casts come in several spellings: (PBModifier)(0), ((PBModifier)(0)), and fully qualified forms through Sybase.PowerBuilder or global::Sybase.PowerBuilder. In each file I'll keep the same qualification and parenthesis style as the rest of that line, so the edits stay narrow and compile against the same usings.

Since this should be a no-op, the check is about equivalence. Everything should build cleanly. A reflection check over the PBFunction attributes on these methods should show the same modifier value and function type as before. That value should be zero, and the function names should be unchanged, for example "ws_edms_search" and "ws_modify_delete_attachments", which keeps its verbatim string. The web service methods should still be exposed with the same signatures.